The test classes that drive the game through the host each carry their own copy of the same plumbing. Each has its own "player past the tutorial" setup, and the copies wait different numbers of frames. Command lists are stitched together with LINQ chains and hand-written key down/up sequences, and death-event parsing and mark splitting are duplicated or re-done inline with ad-hoc regexes. This makes the economy tests hard to read and easy to let drift. I want one shared set of helpers that every test class uses, so each test reads as a flat script of host commands and all tests start from the same saved player.

Today the economy tests define a private Player() that plays "frames 60", then F1 and Alpha5 each held for one frame, then "frames 5". The run tests have their own Player() that starts with "frames 10" instead. Cartridges builds its commands through a List with a for loop and AddRange calls. The other tests glue arrays together with new[]{...}.Concat(...).ToArray() chains. DailyRewardOnTheEndScreen splits on the "! unknown command: mark" line by hand. It also pulls coinsTotal out with its own "runEnded .*coinsTotal" regex, while the run tests already have Marked, Ended and Number for exactly this job.

The cause is simply that every test class grew its own helpers. Since the shared HostRun now carries Player, Concat, Repeat, Key, Marked and Number as public statics, I can pull them in with a static using of Game.Tests.HostRun and delete the local copies. I considered keeping a thin local Player() that calls the shared one, or a base class for the tests. The static import is smaller and matches what the other test files are doing. It lets a test mix single commands and whole arrays in one Concat call, such as Buy(...), claim twice, run and next. That removes the LINQ chains, so the System.Linq using can go. Before dropping it I still need to check that nothing further down this file relies on LINQ.

Most of the rewrites are command-for-command equal. Key takes a key name, a hold and an after count. Key("Alpha7", 1, 1) gives the same down, frames 1, up, frames 1 sequence as the old Cartridges loop. Key("Alpha7", 1, 5), Key("Alpha9", 1, 1) and Key("F2", 1, 2) also reproduce their old sequences. Repeat(n, ...) expands to the same n copies the loop produced.

Two spots differ. First, Key("Alpha4", 1, 0) in the daily-reward run ends with "frames 0", which the old list never had. I'm counting on the host treating that as no wait, which the helper's comment describes as the same frame. Second, the shared Player() plays the shared PastTutorial script. That uses Key's default two-frame hold and two-frame gap rather than the old one-frame holds and trailing "frames 5". Both keys still get pressed and released and the profile gets saved, so the economy tests should see the same starting state, but this is the change most likely to shift timing. The run tests move from "frames 10" to "frames 60" for the same reason.

For coinsTotal, Number takes the log from the first "[DDNA] runEnded " onward and reads the field with an optional quote. It returns a float, so I cast to int before adding the bonus. Each part between marks contains one run's death, so looking from the first runEnded in that part is enough. If a part had no death, Substring would throw. The old int.Parse on an empty group would fail as well, so a missing death still fails loudly. Play now strips carriage returns itself, which is why the run tests drop their Replace. The split on the mark line is unaffected.

The tests themselves are what pins this down, and their assertions stay as they are. The check is that ShopSellsChestsAndGold, RewardScreenOpensChestsByTier, FreeStuffOncePerLink, QuestsSkipAndComplete and DailyRewardOnTheEndScreen all still pass against the shared Player(). In DailyRewardOnTheEndScreen, the banked-plus-bonus currency for the bonuses 500, 0 and 1000 must match in each of the three marked parts. That confirms both the new tutorial script and the shared parsing give the same numbers as before.